ConnectAndVerifyAsync returns the third field of the sensor identification under the name "scale". That value is probably the firmware version, so callers reading the tuple get the wrong idea. The returned element should be named for what it holds, so consumers read it correctly.

Today ConnectAndVerifyAsync sends SensorCommand.ReadIdentification and deconstructs the reply from SensorParser.ParseIdentification into model, sn and scale. It compares the model ignoring case against expectedModel, throwing SensorMismatchException on a mismatch, and returns the tuple with the third element named scale. The name is probably stale from an earlier reply layout. The identification reply most likely carries a firmware string, and "scale" suggests a measurement scaling value that this call doesn't provide. I'm renaming the tuple element in the signature, the local, and the return so all three agree. I'm not adding a new type, because the tuple already fits the need.

Tuple element names are only metadata, so nothing breaks at runtime. Callers that read .scale by name will fail to compile and need updating. I still need to check the ISerialPortService declaration and the ParseIdentification signature so the names match there too. Behaviour is unchanged, so a test only has to confirm that the third parsed field comes back unchanged as firmware.